Pressing Enter in the macro name list when no rename is in progress crashes the macro tab. Enter should commit a rename only when one is open and otherwise do nothing. Separately, inserting or appending an entry into a macro undercounts the macro's length. The macro-full check therefore lets users build macros larger than the real capacity. Both need fixing.

MyMacroNameList_PreviewKeyDown assumes TempTxtEdit and TempImgbuttonEdit are already set whenever Return arrives, and its comment says so. Nothing in the handler enforces this. If the user presses Enter on the list with no inline edit open, those fields are probably still null, and setting Visibility on them throws. I could try to make sure the fields are always set, but the simplest correct behaviour is to guard the handler. It should act on Return only when both fields are non-null and otherwise ignore the key. I'll update the comment to match.

In the macro data code, both the insert path (MacroLayers.Insert at InsertMacroIndex + 1) and the append path (MacroLayers.Add) bump MacroLength by 2 before calling CheckMacroFullAndStop. That is too small for the entry being added, so I'm changing both to 6 so the full check sees the real size. I still need to check that the code that deletes or rewrites these entries subtracts the same amount, or MacroLength will drift. A test should confirm that Enter with no rename open does not throw. It should also confirm that one insert and one append each raise MacroLength by 6 and trip CheckMacroFullAndStop at the right point.